The test session's game folder in the temp directory is named after the process id, so a later run that gets the same id can reuse an old folder and its leftover files, and the folders are never cleaned up. Each test session should get a fresh folder and remove it when it ends.

Right now Session.Root is the temp path plus "dw-tests-" and Environment.ProcessId. Process ids get recycled, so a later run can land on a folder that an earlier run filled. Boot then creates the plugin and Sounds tree inside it and writes the wav files on top of whatever is already there. Nothing ever deletes the folder, so temp keeps growing. I'll name the folder from Guid.NewGuid() in "N" format, so every session is guaranteed a new, empty directory. I'll also register a ProcessExit handler at the top of Boot that deletes Root recursively.

The delete has to swallow every exception. At exit a file may still be locked by the loader or the game host, or the folder may already be gone, and a failed cleanup must not turn a passing run into a crash. The handler is registered before the directory is created, which is fine because Directory.Delete simply throws if the folder is missing and the catch takes it. Tests that read BootLog or anything under Root keep working unchanged, since only the folder name changes. Nothing new needs a test beyond the suite itself running green from a clean folder.